In the tutorial component's handler, each type check casts the object into a local that is always named `t`, whether it is a troops tab, a combat unit info, a training tab or a purchase shop tab. This makes the branches hard to read and easy to confuse. Each local should carry a name that says what it holds. Behaviour must not change.

The handler checks `obj` against several types: `TroopsTab`, `CombatUnitInfo`, `TrainingTab` and `PurchaseShopItemsTab`. For each match it casts with `as` into a block-scoped local called `t` and passes that local to the matching Process method. Because every block reuses the name `t`, a reader has to look back at the `is` check to know what `t` holds. That slows review and invites mix-ups when branches are copied or edited. I am renaming each local to match its type: troopsTab, unitInfo, trainingTab and purchaseShopTab.

I could fold each check into a pattern like `obj is TroopsTab troopsTab`, but that changes the form of the code. I keep the scope to naming only. The `IsComplete` early exit between the first and second checks stays as it is, and so do the order of the checks and the calls. Each local lives only in its own if-block, so the new names cannot clash. No tests change, because behaviour is the same. The project just needs to compile cleanly.